Two bugs in the pool manager's PoolInfo. A pool created with pooling disabled still pools, because construction resets the flag to true. The periodic memory-freeing step is meant to drop only the objects that sat unused in the last observation window. Instead it empties the whole queue. The constructor's setting should be kept, and freeing should release only the unused amount.

Right now the constructor sets EnablePooling from its argument and then calls Clear(). Clear() forces EnablePooling back to true, so a false passed in is always overwritten. The simplest fix is to assign the property after Clear() instead of before. Stopping Clear() from touching the flag is the other option, but Clear() probably wants that reset when called on its own, so I'll reorder the constructor and update the comment to match. In the freeing branch, the loop runs while LowerNumberInPool > 0 and Pool.Count != 0, but nothing inside it ever decrements LowerNumberInPool. So it keeps deleting until the queue is empty.

I'll decrement LowerNumberInPool on each Pool.Dequeue().Delete(). The Pool.Count check stays as a guard in case the count is larger than the queue. After the loop I'll resync QueueCount to Pool.Count, since it was otherwise left stale. I still need to check that the window reset that follows reads consistent values. Tests should cover two things. First, a pool built with EnablePooling false reports false. Second, with N idle items out of M queued, a freeing pass leaves M−N items and QueueCount equals that.